The organizer code has small readability problems. The progress text reads the organize-progress pair through the unnamed Item1 and Item2 fields, and enum listings cast values that are already typed. I want this cleaned up so the code says what it means, with no change in behaviour.

OrganizeProgressText formats OrganizeProgress as "Item1 / Item2". Only the doc comment says that Item1 is the number done and Item2 the total. The fix is to give the tuple element names, Done and Total, and use them here, so the meaning lives in the code and not just in the comment. That means the OrganizeProgress declaration, and anything that builds or reads the pair, has to use the named form; I still need to check those places. Named elements compile to the same ValueTuple, so existing positional assignments still work.

Separately, Enum.GetValues<PDFCategory>() already returns typed values, so the extra .Cast<PDFCategory>() does nothing. I'm removing it here and in the other enum listings. The order of values stays the same, which matters because the desired folder list depends on enum order. A test should check that the progress text still reads "done / total" and that the built category folder list keeps its order and its exclusion of Other.